The activity constructors take an IAsyncResult but call it "callback" (or "state" in one case), and their XML docs describe it inconsistently. This misleads readers about what the parameter is. The constructors should use one consistent, accurate name and description for this parameter.

DeleteAccessControlActivity's constructor takes an IAsyncResult named callback and documents it as "the callback that will be called once the activity completes." That description is wrong. It is an IAsyncResult handed straight to the base constructor along with specifier.Id and specifier.CallContext, not a delegate that gets invoked. The other activities have the same problem in different forms: WriteActivity, UnlockActivity, TransferActivity, TransferConfigActivity, BrowseActivity, ExitEditModeActivity and ExitDirectAccessActivity use callback, and AbortActionActivity uses state, with doc wording that is not consistent across them.

I'll rename the parameter to asyncResult everywhere and use the single doc line that ExitEditModeActivity and ExitDirectAccessActivity already have: "IAsyncResult instance of the asynchronous operation." I'm not changing the type, because it reflects what the base class expects. This is a name-only change. Positional callers are unaffected. Any caller that passes the argument by name (callback: or state:) would break, so I still need to search for named-argument uses. No behavior changes, so there is nothing new for a test to pin down beyond the existing tests still compiling and passing.